The code that builds the torque and current curves is hard to read. The point-adding callback names its flags labelIsVisible and pointIsVisible, but the chart views call the same two flags showMarker and showValue. Its own documentation has to explain that mapping, and anyone setting a label by name can easily pass the wrong flag. The index that picks where the starting-torque label goes is called velocityIndex, which says nothing about its purpose. I want names that say what each value controls and match the views, with the charts looking exactly as they do now.

Right now GenerateTorqueCurve and the current-curve generator hand every point to an AddDataPointToSeries callback with two booleans, labelIsVisible and pointIsVisible. The delegate's summary says that, in the order of the views' AddDataPointTo... methods, labelIsVisible is their showMarker and pointIsVisible is their showValue. It also says pointLabel is shown when pointIsVisible is true. So "label visible" really means "draw the marker", and "point visible" really means "print the value". The starting-torque call passes labelIsVisible: false and pointIsVisible: true, which reads like "hide the label" while it actually sets a pointLabel that gets printed. The names say the opposite of what happens.

The cleanest fix is to rename the delegate's parameters to showMarker and showValue, the names the views already use, so nobody has to translate. I keep the parameter order as it is. The positional calls like addPointAction(x, y, false, false, "") then need no change, and each named call maps one to one. The old labelIsVisible becomes showMarker and the old pointIsVisible becomes showValue. The starting-torque and starting-current points stay marker hidden and value shown. The rated torque and rated current points stay both true. Reordering the parameters or flipping their meaning would need every call site checked for behaviour, and I see nothing to gain from that.

In C#, named arguments have to match the delegate's parameter names. Renaming the delegate therefore forces every call site that uses labelIsVisible: or pointIsVisible: to change, or the build breaks. The compiler will catch those, which is useful. Both curve generators in this file need updating, and I still need to search the rest of the project for other callers of the delegate. The delegate summary also gets shorter: it only needs to say the parameters follow the views' methods and that pointLabel is shown when showValue is true.

While I'm here, I rename velocityIndex to startingTorqueLabelIndex. Its value has nothing to do with velocity. It is the curve index that gets the starting-torque label. It defaults to 1 and drops to 0 when pullupIndex or breakdownIndex is 1 or 2, so no vertical segment is drawn from shared x = 0 points. The current-curve loop has a comment saying its hard-coded index 1 matches the velocityIndex default, so I update that comment to the new name. The soft-starter calculation also has misleading local names, such as sostCurrentFor3RW30AtCurrentPoint and calculationTimeWithAddedDelay. I rename those in the same pass to say what they hold. None of this changes any logic.

Some edge cases are worth keeping in mind, though none of them change. The pullup index is forced to 10 when PullupTorque is above 0. The "when DesignD, breakdownIndex returns 2" note still applies. The rated point is inserted only once, before the first curve point whose XValue is greater than RatedSpeed. If no point exceeds RatedSpeed, the rated point is never added, which matches the existing comment. If both pullup and breakdown land at low indices, the label-index branch is checked first in the loop, exactly as now.

A test should confirm the output is unchanged. Capture the sequence of calls to the callback for a typical motor and for a Design D motor where breakdownIndex is 2. In each call, check the x, y, showMarker, showValue and pointLabel values. The starting-torque entry should sit at index 1 normally and at index 0 in the low-index case, with no marker and a visible value. The rated torque and rated current entries should show both marker and value. Every other point should pass false, false and an empty label. A matching check on the current curve should confirm the starting-current-factor label stays at index 1.